When an equation is only partly reduced because some variable has no known value, the percent operator and the multi-operand functions (the ones that take a count, probably max and min) come back wrong. A percent of an unknown collapses to NaN. The multi-operand functions return their operands reversed, with the count in front. Unresolved parts should come back as valid RPN, in their original order, so they can still be reduced and displayed.

In the "%" case, the code pops the operand into tempString and always pushes ToDouble() / 100. When the operand is an unresolved term, that yields "NaN", and the expression is lost. Reusing tempString is also odd, because that variable is probably what holds the operator token. I'll pop into tempString2 instead. If it IsNaN, I push back the operand, a space, the operator and tempString3, so the unresolved piece survives in RPN form with any colour marks. Otherwise it divides by 100 as before.

In the multi-operand case, the loop pops tempString1.ToInt() values and appends each to nanString. That reverses their order. The unresolved push then puts the count before the operands, leaving "count a b op" with a and b swapped. I'll prepend each popped value so nanString keeps the original order. Then I'll emit the operands, the count, the operator and tempString3, which also drops the doubled spaces. Tests should cover a percent of an unknown variable, and max or min with a mix of known and unknown operands. Both should round-trip to equivalent RPN, with order and colour marks preserved.